The master-code length limit of 16 letters lives in two places. The settings dialog has its own copy, and the lock window has a bare number for how many Shift+letters it keeps. If either one changes alone, a saved code could be longer than the lock window can ever match. The two limits should always agree.

Right now SettingsWindow declares a private MaxMasterCodeLength of 16, with a comment saying the lock window keeps only the last 16 Shift+letters. It uses that value both to reject long codes and in the error message. LockWindow separately appends each Shift+letter to _master and, once the length passes 16, trims it to the last 16 using literal numbers. The two values match today only because someone kept them in step by hand. The comment in the settings window is the only thing tying them together.

I'll move the constant into LockWindow as an internal const, next to MaxPinLength, since the lock window's buffer is what actually sets the limit. LockWindow's trim will use it, and SettingsWindow will refer to LockWindow.MaxMasterCodeLength in both the check and the message. The boundary stays the same: exactly 16 letters is accepted and 17 is rejected. A test should check that a code of the maximum length saved in settings still unlocks once typed. It should also check that settings rejects a code one letter longer.